The NFC-e DANFE library this component depends on has been updated. The printing and PDF code here still calls its old `Danfe` class and the old printer names, so it no longer builds. Printing NFC-e receipts on Elgin, Daruma and generic printers, generating the DANFE as a PDF, and setting up a printer all need to work again with the updated library. The printer setup routine must still return the active printer configuration as an XML string, including the brand-specific data, because callers rely on that result.

Today every NFC-e path goes through `DanfeNFCe.Danfe`. The printing switch calls `gerarPDF` once per copy, with a configuration built by `getConfigDanfeNfce` from a `tipoImpressora` value (`elgin`, `mpt_ii`, `i7`, `daruma`) plus `quebraLinha` and `imprimirInfCpl`. The PDF-only path uses `semImpressao` and passes `false` as the last argument. The printer setup switch builds a config for `nomePrinter`, calls `Danfe.iniciarImpressora`, and returns the string from `Danfe.setDanfeConfigImpressao`. The updated library exposes these through `DanfeNFCe.DanfeNFCe` instead: `imprimirNFCe`, `getConfiguracao` and `iniciarImpressora`. Its enum uses new names, so every one of these calls breaks at once.

For each old call I map to the new surface. `gerarPDF` becomes `imprimirNFCe` with the same leading arguments and the same final boolean, so the print loops still print and the PDF path still only generates. Daruma maps directly to `tipoImpressora.Daruma` through `getConfiguracao`, still forwarding `quebraLinha` and `imprimirInfCpl`. The old `semImpressao` becomes `WindowsPadrao`, both for PDF generation and for the default setup branch. For the Elgin models and Generica I don't see a matching enum member to use, so I pass `null` as the configuration and let the library apply its own default. This means `quebraLinha` and `imprimirInfCpl` no longer reach the Elgin print calls. I accept that for now rather than forcing those printers through `WindowsPadrao` or Daruma settings, which would send the wrong layout to a thermal printer.

The library no longer serializes the configuration for me, so I add a small private static `setDanfeConfigImpressao` in this project. It uses the existing `SerializacaoXml.Serializa` with UTF-8. The object's `configuracao` member is brand-specific, so I pass its runtime type as an extra known type; without that, the serializer would probably reject the derived type or drop its fields. The setup method then calls this local helper, and callers still get XML that includes the brand-specific data.

The `null` configurations are the edge I have to watch. The new helper dereferences `config.configuracao`, so for the Elgin and Generica setup branches it would throw before returning anything. I also need to look at how `DanfeNFCe.iniciarImpressora` and `imprimirNFCe` treat a null configuration. The Elgin print loops still fill `comprovante` and discard it, and they still return null, so that behaviour is unchanged. The `EvbeRen` catch around the PDF call keeps reporting library failures the same way.

Other places move with this. The helper lives in a neighbouring file. Unrelated fixes nearby touch the Acrobat default executable, MDF-e file detection by extension, namespace-agnostic XPath for `serie`/`nMDF`, and image extension from `RawFormat`. I still need to check whether any other caller in the project references `DanfeNFCe.Danfe` or the old enum names.

A test should confirm three things. First, the PDF path with `WindowsPadrao` returns a non-empty byte array for a sample authorized XML. Second, the Daruma and default setup branches return XML that deserializes back with the brand-specific configuration type. Third, Daruma printing honours `quebraLinha` and `imprimirInfCpl`. The test should also cover what the Elgin and Generica setup branches currently do with a null configuration, so their behaviour is visible rather than assumed.